In the Querdenken game, the forms that pass through the lane are chosen at random from "Form 1 Image", "Form 2 Image", … and are all drawn as squares one third of the lane's height, whatever the image's real shape. So a story author cannot control which forms a player sees or in what order. Images with other proportions also appear stretched or squashed. Forms should come in the configured order, one after another, each shown at its own image size and centred vertically in the lane. That way a round is predictable and the artwork looks as designed.

At present, when the countdown allows a new form, the code counts the configured "Form N Image" entries. It then picks n with RandomNumberGenerator.instance.getMax(count - 1) + 1. It builds a Form from that image and its "Form N Properties" and forces w and h to _height / 3. It places the form at y = _y + _height / 3, so a one-third square sits in the middle third of the lane. The random pick is why the sequence cannot be controlled. The fixed size is why non-square or differently sized images get distorted.

I am adding an int field, shown, to the class next to inverted and next. It counts the forms handed out so far, and n becomes shown++ % count + 1. That cycles 1, 2, …, count and starts over, so a run that lasts longer than the list keeps going instead of running out. I prefer this to keeping the random pick and adding an order option, because the requirement is simply "in turn". Size comes from form.image.get_width() and get_height(). The y position becomes _y + (_height - form.h) / 2, which centres an image of any height; one taller than the lane would hang out equally on both sides. The x start stays as it is, and because it already uses form.w, inverted lanes still begin flush with the right edge at the real width. The header comment also needs rewording so it no longer says the forms are random.

A test should run the story for several intervals and check that the forms appear in the order 1, 2, …, then wrap back to 1. It should check that each is drawn at its image's pixel size, and that its y equals the lane top plus half the spare height. A further case is click hit-testing, which probably uses w and h and should now match the drawn size; that needs a look.